PlayerInfo no longer compiles. It still imports the BranoNorAugmentedReality namespace and compares the account gender against AccountManager.Gender.Boy, and neither matches the current AccountManager and Singleton code. The player card should build again and show the right avatar for the account's gender.

Right now SetUp-style code in PlayerInfo sets the player name and host flag. It then shows the boy avatar when the account gender is Boy or Undefined and the girl avatar otherwise. The avatar that is not chosen is left untouched. The gender enum member is now Male, not Boy. Singleton<T> is now a global generic class based on LogableMonoBahaviour, so the BranoNorAugmentedReality using is stale. I drop that using and compare against Gender.Male, keeping the Undefined fallback to the boy avatar so behaviour is unchanged. I am not renaming the playerAvatarBoy/playerAvatarGirl fields, since they are probably wired in scenes.

PlayerController needs the same rename in SetGenderAnimators and the animator selection. There are other renames too: TilePositionAttribute.Walkable, ControlType.InControl/Robot, LangType, ProgramType.Undefined. It is worth checking whether other callers still use the old names. A test should confirm that Male and Undefined activate the boy avatar, and that the remaining gender values activate the girl avatar.